In the routine skill panel, the wear button only appears for a routine that the selected hero already holds. An unequipped routine, or one held by another hero, shows the button group with no usable mode, so it cannot be fitted from here. It should be offered for fitting whenever the technique's limit allows.

Separately, if I select a different routine while a wear or remove request is still pending, the server's reply is written into the newly selected routine and its buttons are redrawn. The reply should update only the routine it was sent for.

In `showBtn`, the mode is decided only inside `if (curCharacter.Info.Equals(RoutineData.UserId))`. Within that block, a matching `curItem.Item` gives `btnStateIndex = 2` (remove), and the inner else branch handles the rest. For any routine whose `UserId` is a different hero, or no hero, the outer check fails and `btnStateIndex` stays at 0. So the branch that offers fitting is never reached for those routines. I will merge the two checks into one condition. Removal then applies only when both the hero and the technique item match, and every other case falls into the existing branch that offers fitting subject to the technique's limit. That branch was previously only reached for routines this hero already held, so I need to confirm its limit check is still correct now that it also runs for free routines and for routines held by others. Whether the server moves a routine held by someone else also still needs a look.

The callbacks in `onClickWear` and `onClickDown` read `RoutineData` at the time the reply arrives, not when the request was sent. If the user picks another routine in between, `UserId` and `UseSkillEqItem` from the reply land on the wrong object, and `showBtn` redraws buttons for it. I will capture the routine in a local before sending and write the reply into that captured instance. I will call `showBtn` only if `RoutineData` is still that same instance, because redrawing another routine's buttons from a stale reply is wrong. `Rexes.RoutineSkillDataUpdate` still fires after fitting either way, since the cached data did change. The `==` comparison assumes `RoutineData` is a reference type without an overloaded equality, which I should check.

Tests should cover three cases. First, an unequipped routine gets a fitting mode rather than 0. Second, a routine fitted to this hero's current technique gets mode 2. Third, a reply that arrives after the selection has changed updates the original routine and leaves the newly selected routine's fields and buttons untouched.